The weapon store script is harder to read than it needs to be. Every purchase branch casts the freshly spawned weapon copy to GameObject even though the copy already comes back as one. The branch that buys the fourth weapon, which appears to be a chain bat, also reuses the plain bat's variable name, so it reads like a copy-paste slip. I'd like these purchase branches tidied so that each one clearly names what it spawns. Buying any weapon must behave exactly as it does now.

Each purchase branch in Weapon_Store follows the same pattern. It shows a fade image, schedules FadeOff, and activates the matching entry in the player's Weapons.Weapon_Obj. It then instantiates a temporary copy of Weapons[i] at that prefab's own position and rotation, calls GiveWeaponToPlayer on the copy's WeaponPickup component, destroys the copy, and calls weaponClose. Every Instantiate call ends with "as GameObject". The Weapons[3] branch names its local SpawnBat, which is the same name the Weapons[2] branch uses.

The cast is redundant only if the Weapons field is declared as an array of GameObject. Unity's generic Instantiate overload would then already return GameObject. The code assigns the result straight into a GameObject local and calls GetComponent on it, which fits that reading, but I still need to check the field declaration before dropping the casts. If the field were typed as Object[], removing "as GameObject" would stop the file from compiling. In that case the right move would be to fix the field type, not to keep the casts.

Leaving the casts in place hides a quiet failure mode. "as" yields null when the type does not match, and the very next GetComponent call would then throw a NullReferenceException far from the real cause. With the generic overload, any type mismatch shows up at compile time instead, which is the better place to catch it.

The duplicate SpawnBat name causes no compile error, because each local is scoped to its own branch. It is still misleading. Someone scanning the file for the bat logic finds two blocks that look alike and has to read the index to tell them apart. Renaming the Weapons[3] local to SpawnChainBat makes each block say what it handles. I am deliberately not folding the six branches into one shared helper keyed by index, even though the code clearly invites it. The branches differ in small ways; for example, the dagger branch also sets the "Knife" PlayerPrefs key. A restructure like that deserves its own careful pass, not a readability cleanup.

Nothing outside this file should need to change. The locals are private to their methods, and I am keeping the argument order, the indices into Weapons and Weapon_Obj, the destroy of the temporary copy, and the weaponClose call exactly as they are. The Invoke("FadeOff", 1f) string calls and the PlayerPrefs key stay untouched as well. I should also rebuild and watch for any compiler warning about the Instantiate overload, which would point back at the field type.

Because the intent is purely behaviour-preserving, a check should confirm that buying each weapon still produces the same result. It should verify that the correct Weapon_Obj entry becomes active and that GiveWeaponToPlayer runs on a copy of the correct prefab. No leftover spawned copy should remain in the scene, and the store should close afterwards. The chain bat purchase deserves the closest look, since its variable is the one being renamed. The dagger purchase should still set the "Knife" preference.